In the merchant sell popup, changing the shop setting after the popup is already built leaves the sell and bag lists showing stale items and prices. In player trade, dropping an item whose matching listing entry is already fully in the cart selects that entry again instead of moving on to another entry with the same item. Both should behave correctly.

Right now the shop-setting setter only clears the player-trade edit listing and cart and stores `_shopSetting`. The merchant sell view gets built only at the tail of the main configure method, after the player-trade setup branch returns early. So a new shop setting never rebuilds `_sellDictionary` or `_bagDictionary`. I'll move that tail into its own method that first clears `_sellDictionary`, `_bagDictionary` and `_playerTradePrices`, then refills them from `GameManager.I.BagItems`. The setter calls it only when `_sellDictionary` is non-null, which probably means the popup has already been set up. Clearing at the start matters, or a second call would add duplicate entries. A test should set the shop setting twice and check that the item counts don't double.

For the drop handler, the loop takes the first entry whose `ItemId` matches. If that entry is already fully picked, the next matching entry is never reached. I'll also require that the entry has no cart value yet, or a picked amount below `Entries[index].Amount`, so the loop goes on to the next matching index. If every match is full, nothing gets prompted. A test should use a listing with two entries for the same item, fill the first, then drop the item and check that the second index is prompted.